In the group synchronisation routine, the flag that decides whether to call Groups.Update() has a name that says it tracks only missing logged-on members being added. It is actually set whenever the sorted group changes, including removals. The name should match what the flag does, so the write-only-on-change logic reads correctly.

The routine keeps two local flags, AddMissingLoggedOnMembers and GroupUpdated. The first is set to true in three places: two branches that add members to the sorted group, and one that queues a MemberSorted entry into MembersToRemove. Later the code calls Groups.Update() only when this flag is true, and the nearby comment already says the server is written only when something was added or removed. So the flag really means "the sorted group changed". Its current name suggests that removals are ignored, which invites someone to add a separate removal flag or to "fix" the condition.

I'm renaming it to SortedGroupChanged at the declaration, at all three places that set it, and in the condition. The behaviour stays exactly the same. Before renaming, I'll check that the old name isn't used anywhere else in the method. GroupUpdated stays as it is. Since this is a pure rename, existing tests should pass unchanged. A useful test would confirm that a removal-only sync still triggers Groups.Update() and that an already synchronised group does not.